A virtual controller added from a server's offered controllers gets the chosen controller's name but no display type. Its details and documents then show an empty type name. The added controller should also carry the offered name as its type's name, so those views show it.

Right now ReadEntity in the add presenter looks up the offered controller whose Type matches DialogView.ControllerType. It copies that controller's Name, the type, and the alarm and fire-protection flags into the new VirtualController. DisplayType is never set, so any view that reads it probably shows nothing. The cleanest fix is to look up the offered name once, keep it in a local, and assign it to both Name and DisplayType. That avoids running the FirstOrDefault lookup twice. If no offered controller matches, both values stay null, which is the same as the current behaviour for Name. I also need to update the class summary so it says the name doubles as the type's name.

The existing test adds the Esser controller and then reads the stored controller back through IVirtualControllerProxyService. It should also check that DisplayType is "Esser", next to Name and the two system flags. That pins down that the display type actually reaches storage and is not just set on the entity.